The property-bag key constants from ShowForm through FirstYearOf20thCentury ("SHOW_FRM" to "YEAR_LIMIT") should no longer be declared in this settings class. Every setting must keep reading and writing exactly the same stored key string, including the odd ones such as "SUBFILE_ORDER", "threshold", "STATUSBAR", "WNUM_DATEPICKER" and "WP_RESIZE". Values users have already saved must not become unreachable.

Right now this nested class declares a run of public const strings, ShowForm through FirstYearOf20thCentury, that map member names to property-bag keys. The class comment warns that the keys are how values are stored in the bag, so changing one orphans values saved under the old key. Several keys also differ from their member names: "SUBFILE_ORDER" for ClickToSortInGrid, "STATUSBAR", "WNUM_DATEPICKER", "WP_RESIZE", and the all-lowercase "threshold" for LogLevel. I am taking these declarations out of this class. Other files are changing alongside, so the constants are probably defined somewhere else from now on. Whatever replaces them has to carry byte-identical strings. A single changed character, or normalising the case of "threshold", would silently strand existing settings.

I still need to check every reference to these members across the project and confirm each one resolves to the new definition with the same value. That includes the code that reads ShowForm, which returns the raw stored string without validating it against ShowForm_Values. The doc notes about "SUBFILE_ORDER" and the lowercase "threshold" explain their own keys. They should stay with those keys wherever the keys now live, not be left above unrelated members. A test should assert the exact string for each moved key, especially the ones that don't match their member names, so a future rename can't change what is stored.